The interop helpers in Module1 are hard to read because of noise that carries no meaning. There are redundant pointer casts, such as casting to void* before converting to IntPtr, and one-use temporaries that only hold a value for a single line. This file should read cleanly and match the tidy-up happening across the other Module1 parts. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change intended. In the string helper, the buffer is freed with Marshal.FreeHGlobal((IntPtr)(void*)ptr). The void* step adds nothing, because an explicit conversion from a pointer to IntPtr already exists, so I drop it. Point3dToOdGePoint3d copies pnt.X, pnt.Y and pnt.Z into three locals, item, item2 and item3, before writing them at offsets 0, 8 and 16. I write the properties straight to those offsets. Point3d is a value type, so reading the property at the point of the write gives the same value, and the order of the writes stays the same. ColorToOdCmColor casts to DisposableWrapper into a temporary before calling ToPointer. If Color exposes UnmanagedObject directly, which it probably does through inheritance, the cast and the local can both go.

I'm keeping the raw offset writes as they are rather than redesigning the layout access, since that is beyond this cleanup. The same removal of void* casts around delete and memmove is going into the sibling files, so this file should follow suit. To check the result, a build must pass. Existing tests should confirm that converting a Point3d keeps X, Y and Z in order, and that string conversion still frees its buffer.